GetHashCode on the column-property message calls HasShow, HasProName, HasProCode and HasProColor to decide which fields to mix in. Make it decide from the field values themselves, so hashing follows the value-based equality the rest of the generated message code probably uses.

Right now GetHashCode starts from 1 and XORs in the hash of Show, ProName, ProCode and ProColor, each only when its Has-accessor returns true. The message looks like proto3-style generated code, where field presence for scalars is probably not tracked. If so, the Has-based guards either depend on accessors that may not exist or do not match how Equals decides equality. A hash that keys on presence while equality keys on value can break the rule that equal objects hash equally.

I'll switch each guard to a default-value test: Show != false, ProName.Length != 0, ProCode.Length != 0, ProColor != 0. This matches the usual proto3 hashing pattern. Fields at their default then add nothing, so an empty message hashes to 1. I still need to check that Equals, WriteTo, CalculateSize and MergeFrom use the same default-value convention. A test should build two messages with equal non-default values and assert equal hashes, and check that a default instance hashes like a fresh one.